The boss fights (TheRuby, DeerJenny, TheLichousTurnip, MechaItan) cannot run in the World scene. The scene has nothing to dispatch the world events that boss rooms fire, such as TheRuby's switches spawning bombs. The particle system manager also does not register the bosses' particle effects. The World scene should set up everything the bosses need so each boss can be entered, fought and killed from its room.

The scene setup builds the services: the HUD map, the world camera's info screen, and a progression tracker. It gives the particle system manager a fixed list of effect names. That list covers enemies, ice, fire and explosions, but none of the bosses' own effects. Nothing in the scene handles world events, so a triggered event in TheRuby's room ("ruby_spawn_bomb") has nothing to run it. I add an EventManager next to the services with the existing Add helper, so it lives for as long as the world does.

I don't want to hardcode the boss effect names in this list. Prefabs is where the boss prefabs are built, so I ask it through a BossParticleSystems method and append the result to the existing names with Concat and ToArray. That needs System.Linq here. It also keeps the effect names next to the bosses that use them, so adding a boss later only touches Prefabs.

The boss tests should pin down the full path for each boss: enter the room, the intro cutscene plays, the boss music runs, the boss dies, and the monster door opens. Event-driven spawns and boss particles should fire without logging any exceptions.